The client test for cancelling a task also asserts that a second cancel throws InvalidOperationException with "-32002" and "Task cannot be canceled" in the message. That couples the test to how the client reports JSON-RPC errors, which is being trimmed. The test should check only what cancel returns.

Today CancelTask_CancelsOnceThenTheErrorReachesTheCaller creates a task with NewTaskAsync and cancels it. It checks that the result is Canceled. It then cancels again and expects an InvalidOperationException whose message has the JSON-RPC code and text in it. That second half relies on the client turning an error response into an exception, with the code in the message. The serializer context is losing its JsonRpcError and JsonRpcId type info, and JsonRpcId is losing its ToString override. So that message shape probably won't hold, and the test would be pinning behaviour that is going away.

I could keep a looser second-cancel check, such as expecting any exception. That still ties the test to how errors reach the caller, which needs its own look, so I drop it. I'll rename the test to CancelTask_ReturnsTheCanceledTask. It should assert that the returned task has the same Id as the created one and that its state is TaskState.Canceled. Checking the Id catches a server that answers with the wrong task.